The archive tests no longer compile because `Exams.SaveTest` now expects the list of answered questions, the testing blocks and a pass/fail flag, not a whole ticket. The test helper needs to save results the way the student's test screen does, so that archive behaviour is checked against realistic saved data.

Right now the `Save` helper in `ArchiveTests` builds a ticket with `Ticket(20, wrong)` and passes it directly to `Exams.SaveTest`, along with the student, the two time spans, the exam and the optional bonus questions. `SaveTest` has changed shape. It now takes the ticket's questions as a list, then the bonus questions, then a list of `TestingBlock`, then a boolean for whether the test is passed. So the helper has to pass `Ticket(20, wrong).Questions.ToList()`. `TestingBlock` lives in `Dorleria.NetExam.TestGenerator`, so the test file needs that using.

None of these tests care about blocks, so I pass an empty list. For the passed flag I want to mirror what TestViewModel does at the end of a test. I'm using `wrong < 2` as the threshold. I should check that this matches the view model's real rule, probably two or more wrong answers meaning a fail. Each archive test should still pass `Assert.True` on the save. Any assertion about pass or fail in the protocol should hold for both a small and a large `wrong` count.